In HomeView, the code that builds the "modelSpec" section keeps its data in local variables named api, apiPanel and apiCards. The names come from another section and no longer match what they hold. Readers of this long method can easily think the block deals with an API section, or mix it up with other sections when they edit it. Rename these variables so they match the "modelSpec" content key, as the nearby "worker" section already does. The screen's output and behaviour must stay exactly the same.

In this part of HomeView, the modelSpec section is built from content.GetProperty("modelSpec"), but the result is stored in a variable called api. The panel and card grid made from it are called apiPanel and apiCards. From there the code fills a "creation" card with a title and numbered steps, adds a DetailCard for "admin" in #7952B3, and writes the statesTitle and statesNote text. Last, it adds a card per state, taking the colours from each state's "color" and "bg" fields. Nothing is broken. The problem is only the names. The sections around it follow one pattern, for example worker, workerPanel and web with webCards, where the variable is named after the JSON key. This block breaks that pattern, so the name suggests something it is not.

I will rename the three locals to modelSpec, modelSpecPanel and modelSpecCards and point every use at the new names. This includes the GetProperty calls for "creation", "admin" and "states" and the Value lookups for statesTitle and statesNote. specStateCards already says what it is, so it keeps its name, but it now gets its grid from modelSpecPanel. The existing comment about BrushConverter needing strings it can parse still holds and stays as it is. I rename rather than pull out a helper method, because the other sections are inline too and a helper would change the structure for no real gain.

I need to check that no other local in the method is already called modelSpec, or the rename will not compile, and that the old names are not used later. The string keys must not change. There is no behaviour to test. Building it and checking that the modelSpec section looks the same as before is enough.